The service's request handler for Storage Center systems no longer builds against the updated shared libraries. The license-type enumeration on the storage center model and the user-privilege enumeration in the Storage Center API now use new member names, but this handler still uses the old ones. The handler should compile again and keep its current behaviour. It should report the same three license categories in the LicenseType node under the new names, and it should still let only administrators and volume managers through the privilege check. Its comments should describe the categories by their new names.

The handler formats each system into XML. It opens a connection to read licenses and writes a LicenseType node as the integer value of RMStorageCenter.LicenseTypeEnum. It seeds that value with Undefined and may set Demo or APM from the fetched licenses. Elsewhere in the file, a privilege check rejects any user whose UserPrivileges is neither Administrator nor VolumeManager. All four of those names have been renamed in the enumerations the handler depends on. The old Undefined, Demo and APM are now LEGACYUNLICENSED, UNLICENSED and SCLICENSED, and Administrator is now Admin. Other handlers in the solution are being updated for similar renames, such as WeekDays and DeletionStateEnum.

I will map each old name to its new counterpart and leave the branching alone. The order of the checks, the default when the connection or license fetch returns null, and the user == null guard all stay as they are. I will not restructure the license logic or rename anything else. The job is to follow the new names, not to change behaviour. The explanatory comment above the branches also names the categories, so it needs to use the new names too, or it will mislead the next reader.

LicenseType goes to clients as an integer. I need to confirm that the renamed members keep the numeric values the old ones had. If they don't, clients that read the number would see different categories even though the mapping is the same. The same question applies to the privilege enum wherever it is stored or compared numerically. Tests should cover three things. Each license situation should produce the expected LicenseType integer, including the null-connection default. An Admin or VolumeManager user should pass the privilege check. Any other privilege, or a null user, should still close the connection and be rejected.